The connection constraint builders only accept the concrete ContextCsp. That ties them to one implementation, so they can't be driven by another context, such as a test double or an alternative solver context. They should accept any IContextCsp so callers aren't forced to use the concrete class.

Right now CreateConstraints in this connection constraint base takes a concrete ContextCsp. The abstract GetJustificationVariables hook that subclasses implement does the same. Any caller holding only the interface has to cast or construct the concrete type. The interface already exists. Widening the parameter is the smallest fix. The alternative would be adding an overload that adapts an interface to ContextCsp, but that duplicates the entry point. I change both signatures to IContextCsp together. The body passes csp into GetJustificationVariables, so the two must agree.

CreateConstraints is an override, so the base declaration it overrides probably has to change too. Every subclass implementing GetJustificationVariables needs its signature updated. I still need to check that those subclasses, and this class's body, use only members IContextCsp exposes. A test should build constraints through a non-concrete IContextCsp and confirm the justification variables still come back one per member, in the order of component.MemberIds.